The main window's code file has grown too large. Besides fullscreen and volume behaviour, it holds the artist page's state: loading, transitions, release sorting and filtering, and back navigation. That state should live with the rest of the artist-page code. The window should behave exactly as before.

Today the top of this MainWindow partial class declares the MainViewModel reference and all the artist-page state. That state covers the loaded ArtistPageData, a load generation counter and a loading flag, the enter and exit storyboards with a transition version, the release ordering flag and filter string, the profile URL, the current releases and top tracks, the artist the page was built for, and the navigation trail. None of it relates to the fullscreen volume accent code that follows. Because the class is partial, I can take these declarations out of this file. The cleanest home is probably the partial file where the artist-page methods sit, so that state and logic are read together.

Each field has to be declared exactly once across the partial files. If one is dropped, nothing compiles. If one is declared twice, the compiler rejects it. That applies to _vm too, which is not artist-specific and still needs a clear single home. The initial values must carry over unchanged: newest-first set to true, the filter set to "all", an empty profile URL, and empty lists. The lists and the trail must keep their readonly or mutable status. A build plus a quick check that the artist page opens, sorts, filters and steps back through its trail as before should be enough.